Returning one line from a bill that carried a fixed-amount bill discount (an on-top discount such as "100 off") produces a credit note with the wrong discount. Instead of taking its share of the discount the customer actually received, the returned line gets a figure unrelated to what was paid, so the refund is wrong. The credit note should carry the line's proportional part of the bill's discount amount, based on the line's share of the bill's goods total. Percentage discounts already behave correctly and should stay as they are.

In FrmBillVoid, when a line is returned onto a credit note, BillDiscAmnt and BillDiscPercent are worked out from the original header's BillDiscFormula. If the formula contains "%", the rate is applied to the line's GoodAmnt and rounded to two places, which is right. Otherwise the code sets BillDiscAmnt to the line's GoodAmnt minus the formula's value. For a bill with a "100" on-top discount and a returned line worth 105.00, that gives 5.00. The number means nothing: it is not the part of the 100.00 the line was given, and for lines under 100.00 it even goes negative.

The cause is that a flat formula is a discount on the whole bill, not on any one line, and the code treats it as if it were per line. The fix is to take the bill's recorded discount amount, newhd("BillDiscAmnt"), and give the line its share by newdt("GoodAmnt") / newhd("SumGoodAmnt"), rounded to two places. The percentage branch also works from GoodAmnt, so both branches end up on the same base. I would rather use the stored BillDiscAmnt than parse the formula again. The stored figure is what the customer actually got, and it stays correct if the formula text and the applied amount ever differ. BillDiscPercent in the flat branch keeps the raw formula value, as it does now. The comment above the block needs rewriting to describe the proportional split, using a clear example: 100.00 off a 580.00 bill gives a 290.00 line 50.00.

There are edge cases. Each line's share is rounded on its own, so returning every line of a bill one by one may not add back to exactly the bill's discount; a cent of drift is possible. If SumGoodAmnt is zero the division fails; I doubt a bill with a flat discount can have a zero goods total, but that still needs a look. The variables are Single, so the figure is rounded before it is stored, and the test should compare on two decimal places. Whatever later fills NetAmnt on the credit-note header probably works from BillDiscAmnt, so I expect it to come out right without further changes, but the test will confirm that.

For the test, the current F7 return test sells TS-001-BLK-M at 290 and BG-003-NAT-F at 150 less 30% (105), with no bill discount, so it never reaches this branch. I'll let the helper SaleScreenAfterABill take extra key presses to send before F2. The test then inserts an active EMOnTop row, "Hundred off" with DiscFormula '100', for all branches, and presses F5. It answers the FrmSelectOnTop dialog by double-clicking the row whose Name is "Hundred off", so the bill closes with 100.00 off a goods total of 395.

The rest of the test stays as it is: the same message sequence, status "คืนสินค้า", the CN number, the reference back to the bill, the good ID and the stock row. The header check should also read BillDiscAmnt, and expect 26.58 (100 × 105 / 395) and a NetAmnt of 78.42 instead of the 105 expected today. A short comment next to the assertion will record where 26.58 comes from.

Other callers of SaleScreenAfterABill pass no extra keys and behave as before.